Brake logic only works for forward motion. When the hauler reverses, the negative speed makes it count as stopped, so the parking brake can engage at speed. Reverse braking also never builds brake heat. Brakes should behave the same in either direction.

The brake code compares the signed `VPvehicle.speed` directly. The standstill check `VPvehicle.speed < 0.1f` sets `hasBrakeCause` for any negative speed. That lets a brake request through while the vehicle is still reversing quickly. The heating branch needs `VPvehicle.speed > 1f`, so braking in reverse only ever cools the brakes. The root cause is the same in both places: a signed value is used where a magnitude is meant.

I'll wrap both comparisons in `Mathf.Abs`. A two-sided range check would also work, but it is noisier and easy to get wrong. The 0.1 and 1 thresholds and the 0.5-per-second heat rate stay as they are. Small reverse creep under 0.1 still counts as stopped.

Other signed speed checks probably exist in related brake or retarder code, and I need to look at those too.

The tests should pin two cases. First, with `physics.speed = -5f`, `SetParkingBrake(true)` must leave `physics.parkingBrakeSwitch` false. Second, after repeated service braking, a reverse speed of -10 must still give zero front and rear service torque. That is probably the overheated state, which should now hold in reverse as well.